The rental trucks' starting lock status is read from DrugDealingRepIncreaseLevel, a drug-rep setting that has nothing to do with vehicles. If that value changes, the trucks spawn with the wrong lock state. The trucks should always start at lock status 10 until they are rented.

When rentTruck1 or rentTruck2 is null, the code creates the vehicle and sets its LockStatus by casting DrugDealingRepIncreaseLevel to VehicleLockStatus. The comment there even warns that the starting lock depends on that field. The field seems to be reused across the project wherever the number 10 happened to appear: fish storage thresholds, Wait durations, prices, food amounts, a head overlay slot. So every one of those behaviours moves whenever the rep setting is tuned. The intended value here is 10 (CannotBeTriedToEnter), and renting still sets the trucks to Unlocked.

I'll write the literal 10 for both trucks and rewrite the comment. I'll make the same replacement at the other places that borrow the field. I won't introduce a shared constant, because the places only share the number by coincidence. Any uses that really mean drug-rep progression probably stay on the field, and those still need a look. A test should confirm that a freshly spawned truck has lock status 10 whatever DrugDealingRepIncreaseLevel holds, and that renting unlocks it.